The taint-flow metadata for the three-argument WebClient.UploadData overloads, which take an address, a method string and a byte array, marks parameters 0 and 1 as tracked. Index 1 is the method string, not the payload, so uploaded data goes untracked. These entries should track the address and the payload.

Each entry sets _flow_category "Basic" and _flow_subcategory "FILE", then a _meta_json whose parameterTrackers array lists the tracked argument positions, and then calls the target method. For UploadData(string, string, byte[]) and UploadData(Uri, string, byte[]), the list is [0,1]. The existing comment already says the payload moves to index 2 once the method string sits in the middle. So 0 and 1 cover the address and the HTTP method and leave out the byte[] being uploaded.

I'll change both lists to [0,2] and rewrite the comment so it describes the new state instead of flagging a mismatch. I'll keep index 0 because the two-argument overloads in the same file probably track address and data, and this keeps the three-argument entries consistent with them. I'm only touching the overloads that have the method string. Other three-argument upload methods with the same shape probably need the same check.

A test should confirm that the array passed to these overloads is tracked and that the method string is not.